Several function windows repeat the same open and save parameter file handling: show the file dialog, load or save the set, and warn the user in a message box when it fails. The copies have to be kept in step by hand and can drift apart. The two flows should behave the same in every window. The PrMode tests also repeat the code that opens a function window under the main form and reaches its private members by reflection. They should share that with the other window tests, and they must keep passing once the parameter handler gains more ways to open and save.

Today each window's tbOpenParameterFile_Click shows openFileDialog, calls servoParameterHandler.OpenParameterSet with the file name and an out message, and shows a warning when that fails with a non-empty message. tbSaveParameterFile_Click does the same around SaveParameterSet, after calling StoreParameterSet. One window builds its own SaveFileDialog inside a using block. I am moving this flow into the handler as overloads that take the owner window and a FileDialog. The save overload also takes an Action, so each window still runs its own StoreParameterSet after the user confirms and before writing. The open overload returns the result, so the window still sets parameterFileName and calls LoadParameterSet only on success.

Those overloads share their names with the existing OpenParameterSet(string, out string) and SaveParameterSet(string, out string). The tests call the handler by reflection with GetMethod("SaveParameterSet") and GetMethod("OpenParameterSet"), which will probably throw an ambiguous match exception once there are two overloads. So every such lookup has to name the signature explicitly: string, then string made by-ref for the out parameter. This applies in the PrMode tests and in the other test file that does the same round trip.

For the PrMode test class, the constructor currently shows a MainForm, creates the form by type name, sets MdiParent, shows it, calls LanguageChanged and pumps events. Call, Click and Get also repeat what the ParameterList helper does. I am replacing all of that with the shared window helper, created with "PrMode". The class keeps private main and form properties that forward to it, so the existing test bodies do not change. Dispose now disposes only the helper. ParameterList used to call OnlineModeChanged and PrMode did not, so I still need to check that the shared setup suits both windows. ParameterList's Set method goes away, so I also need to confirm nothing still calls it.

The tests should pin down the round trip. Store a value, save it to a temporary .par file while the message box is closed, start a new parameter file and see the field reset to "0". Then open the file, assert that the open returns true (reporting the out message if not), load it, and see the saved value again: "321" in PrMode's first tb_speedwrite box, and "1500" in tB4_1 in the other window.